The race test fixture builds its round track as loose objects in the scene: ground, waypoints, finish line and exactly two spawn points. It also sets up the kart's body collider and the steering curves inline. The new tests that boot the whole game and drive a race need the same pieces, but they need them the way a real track scene holds them: everything under the gameplay Track component, which owns the spawn points, and enough grid slots for more than two karts. Make the track, the kart authoring and the curve authoring reusable outside the fixture, and keep the existing race tests behaving as they do now.

Today the RaceSetup constructor does everything in place. It tags and layers the RedKart placeholder and gives it a BoxCollider. It creates a Ground object on the Track layer and assigns Waypoints from the instance method BuildWaypoints. It builds a trigger FinishLine. It then walks the offsets -3 and 3 to add two spawn transforms at z -6 to a SpawnPoints list that is initialised at declaration. None of these objects has a parent and none is a Track. The steering curves are set inside the AssetsConfig builder, right after the JSON is overwritten.

The started-game job tests load the real boot flow, so the race scene they reach probably expects a Track component with SpawnPoints, and probably more slots than two once AI karts join. They also need the same kart collider and the same SteerCurve and AISteerSmoother values on the configs the boot scene creates. Copying this setup into each test file would let it drift, so I want one authoritative version.

I plan to split the constructor into static helpers on RaceSetup: one that authors a kart prefab, one that authors the curves on a given AssetsConfig, and one that builds the track for a given number of grid slots and returns the Track. BuildTrack creates a Track object, gives it a fresh SpawnPoints list, and parents the ground, the waypoints container, the finish line and every spawn under it. BuildWaypoints has to become static for that. The constructor then calls these helpers. It reads Waypoints and FinishLine back with GetComponentInChildren and takes SpawnPoints from the track, so that field loses its inline initialiser and is assigned once in the constructor. I could have passed the fixture instance around instead, but the job tests do not want the assets factory or the item bundle that the constructor builds, only the track. Because another Track type appears to be in scope through the usings, I will alias Track to BRIBEVEL.Kart.Client.Gameplay.Track.

For the grid I alternate sides and step back in rows. Even slots sit at -3 and odd slots at +3 from Radius, and z is -6 times (1 + i/2). With two slots this gives exactly the old positions, (Radius-3, 0.5, -6) and (Radius+3, 0.5, -6), so the existing race tests see no change. Higher counts stack further rows at -12, -18 and so on. Every spawn is parented before its position is set, but position is in world space and the track root sits at the origin, so the parenting does not shift anything.

One detail needs a check. BuildWaypoints deactivates its container while it builds, and GetComponentInChildren skips inactive objects by default. It probably reactivates the container before it returns, since the fixture already relied on the returned component. Still, I have to confirm that the container is active by the time the constructor looks it up, or the lookup returns null.

For tests, the current race tests should pass unchanged. That covers the two-slot grid, the finish trigger and the waypoint lookups. A check on BuildTrack with an odd count such as three or five should show that the slot count matches, that the last slot falls back a row on the left side, and that every spawn, the ground, the waypoints and the finish line are children of the returned Track. The job tests then exercise the helpers from the booted game.